The invite service client always connects to one fixed HTTPS address, so it cannot be pointed at a test, staging or local instance without rebuilding. The address should come from the `INVServiceAddress` appSetting and fall back to today's address when that is unset. A plain http address should also work. Changing the address at runtime should take effect on the next call.

Today `InviteServiceProxy` builds its `INVServiceClient` with a literal endpoint address. It always asks `WcfServiceInstantiationExtensions.GetDefaultBasicHttpBinding` for `BasicHttpSecurityMode.Transport`. A build can only ever talk to that one host, and a plain http endpoint would fail because Transport mode expects https. I'll add a static `ServiceAddress`. It reads `ConfigurationManager.AppSettings["INVServiceAddress"]` once and falls back to the current address, so existing installs behave as before. When the endpoint is built, I'll construct the `EndpointAddress` first. I'll pick Transport only when its `Uri.Scheme` equals `Uri.UriSchemeHttps`, and None otherwise. This is better than a second setting for the security mode, which could disagree with the address.

The setter stores the value and sets `Instance.MustCreateNewWCFEndpoint = false`. The flag reads backwards: false is the state in which the next call builds a new client. The setter therefore forces a rebuild rather than reusing a client bound to the old address. Whether the old client gets closed or aborted when it is replaced probably needs a look. A malformed address makes the `EndpointAddress` constructor throw at client creation. A test should check four things: the configured key is used, the fallback applies when the key is missing, http versus https picks the expected security mode, and setting the address causes a fresh client on the next call.